Now that quest stages really play, the World map tests break or check the wrong things. After leaving the Inventory the menu still covers the map. The altar test expects to stay on the loading screen, which now moves on to the quest. The act-open test has no open effect available. The check for act 2's first quest hides its meaning behind arithmetic. The World tests should again pass and state plainly what they expect.

With the HUD scene, the player prefabs and the stage flow now in place, StageLoading no longer sits still. It loads the quest and its HUD and goes on. The altar test waits 1.5 seconds and then asserts that SceneMgr.CurrentScene is "StageLoading". That timing is fragile. What matters is that the async target is Quest_2_1, so I keep only the GetAsyncScene assertion and note that the path runs through StageLoading.

In the long World walk, the state returns to World after the Inventory's m_btBack. The menu is probably still open at that point and would take the pad keys that move the cursor onto act 2. I close it with m_btCloseMenu before sending "key D 9". At the end, the old assertion compared 1 with CurQuestAct - 1 + CurQuestLevel + 1. Many wrong pairs of act and level satisfy that sum. I split it into two exact checks, CurQuestAct equal to 2 and CurQuestLevel equal to 0, which pin "act 2's first quest" directly.

AnActOpensOnlyWhenItsQuestsPrevIndexIsCleared builds a WorldStageInfo by hand after HeadlessLoop.Reset. Opening an act probably loads the "Particle/UI/UI_LeteGift_01" effect by path, and a headless reset would leave it unregistered. So I register a plain GameObject under that path. Registering it in the test is enough and keeps the case self-contained. The locked and unlocked results for each prevIndex and prevRecord should stay as they are.